The time picker's client-side format ignores the control's TimeFormat property and follows the current culture's short time pattern. When TimeFormat is changed, the browser widget offers times in a format the server can't parse back. The client format should follow TimeFormat.

Right now AhTimePicker's render writes a timepicker script whose timeFormat comes from ConvertTimePattern(CultureInfo.CurrentCulture.DateTimeFormat.ShortTimePattern). The comment there admits the problem: client and server agree only while TimeFormat keeps its default. Once someone sets TimeFormat, say "h:mm tt", the widget still emits culture-formatted text. The server then parses the posted value with TimeFormat and may fail or misread it.

The fix is to feed this.TimeFormat into ConvertTimePattern. It stays wrapped in HttpUtility.JavaScriptStringEncode with quotes, and the comment changes to match. I'm not adding a separate client-format property, because one source of truth is the whole point. I still need to check what TimeFormat defaults to, probably the culture pattern, so that default output doesn't change. A test should pin that TimeFormat = "h:mm tt" renders timeFormat:"g:i a" in the script.